The code that saves a task's due date holds the Unix seconds in a throwaway local, `dueDateLong2`, whose name says nothing, before copying it to `_projectTask.dueDate`. Tidy this so the value goes straight into the task. Due-date behaviour must not change.

Right now, when the due date picker has a value, I build a DateTime at midnight UTC from its year, month and day. I wrap that in a DateTimeOffset, call ToUnixTimeSeconds, store the result in the local `dueDateLong2`, and then assign that local to `_projectTask.dueDate`. The local is used once and its name, with the "2" suffix, is unclear. So I'll assign `offsetUtcTime.ToUnixTimeSeconds()` directly to `_projectTask.dueDate`.

I'm leaving the UTC construction alone. The comment above it explains why: the picked day should be stored as midnight UTC, not local midnight, and that is the part that matters. I'm only removing the intermediate variable, so the type and value stay the same. A quick check is enough: picking a date such as 5 March should still store midnight UTC on that day as Unix seconds.